The print preview window opens at a different size on each screen. The send-order screen fills the screen's working area, the send-return screen copies the form's bounds, and the order-status screen copies the form's size. Previews should open consistently, covering the working area everywhere. Printing should behave the same as it does today.

Today three forms repeat the same sequence. Each asks the printer object for a document from PrintOrPreview and returns early if it is null. Each then attaches PrtDoc_PrintPage and either calls Print or opens a PrintPreviewDialog. Only the send-order form sets StartPosition to Manual and Bounds to the primary screen's WorkingArea. The send-return form uses this.Bounds, and order status sets only Size, so where the window lands depends on the owner. I want one internal static helper in modComm that takes the document, the page handler, the option and the owner form. Each form can then call it in a single line and drop its System.Drawing.Printing import.

I am not relying on Maximized because, without a window manager, it is not honoured, so the helper sets explicit working-area bounds. The null document must still return quietly. The send-return form's try/catch should stay wrapped around the call. A test should check that a null document does nothing and that the preview bounds equal the working area.